Requesting screen information from the PhoneInfo helper only works on the Android build path. In the editor and on other platforms the call fails. It should return sensible values everywhere so that code depending on it can run and be tested outside an Android device.

Today the screen-info method fills `screenInfoDic` only inside the conditional block that talks to the Android activity and player objects. Those objects are disposed at the end of that block. On any other target that block compiles away, so the dictionary stays empty. The code after `#endif` then reads `screenInfoDic[ScreenInfoT.Height]` and `screenInfoDic[ScreenInfoT.DensityDPI]` to compute `PhySize`. That lookup throws a missing-key exception in the editor and on non-Android builds. Any later step that expects the other keys would fail the same way.

I'll add an `#else` branch that fills the same keys from Unity's `Screen` API. That way the shared `PhySize` computation and anything after it stays untouched. `Screen.dpi` feeds both DPI and DensityDPI. Density and ScaledDensity use the Android convention of dpi divided by 160, which keeps values comparable across platforms. Height and Width come from `Screen.height` and `Screen.width`.

One edge case matters: `Screen.dpi` can report 0 on some platforms. Because the values are probably float, `PhySize` would then come out as infinity or NaN rather than throwing. That still needs a look before anyone relies on the number.

A test should run this outside Android and check three things: the call completes, every key is present, and Height and Width match `Screen`.